When a tall detail section doesn't fit and moves on to the next page, a Page expression inside it shows the page where it was first rendered, not the page it finally lands on. The printed number should be the page the section actually stands on, as the page footer numbering already is.

Today Page's PrepareForSecondPass returns the SecondPassContext's Page, which is the page current when the fragment was rendered in the first pass. A section rendered near the bottom of a page and then pushed to the next one keeps that stale number. Group page numbers have the same flaw, since they are computed from _owner.CurrentPage minus the group's first page. The fragment's real page is only known after layout. So instead of a fixed number, I return an ObjectReference to a small value source that reads the placed page lazily. I have SecondPassContext keep the fragment and take the page from its C1Page, falling back to Page while the fragment isn't placed yet (no page, or PageNo not above zero).

The group case reuses the same source with an offset of pages[0] - 1. When there is no context, both cases keep the CurrentPage-based result. In the existing multi-page test, I make the detail text in a 5000-high section carry " p" & Page. Then I assert that on every page, each such text ends with that page's own number, next to the existing "Page i of n" footer check.